Every job test file in the test project defines its own nested Session class, and each one copies the same plumbing. That plumbing covers a temp data folder, the token dictionary, backend users and inserts, alert capture, setting Preferences for a stored login, starting the host app, waiting on the main thread, and cleanup. The copies have already drifted in naming and details. Adding a new story test means pasting about a hundred lines again. The wanted outcome is that these sessions share one common base. Each test file then keeps only its own story data and helpers, and the tests behave exactly as before.

In the offers test file, Session implements IAsyncDisposable itself. It owns a _dataDir under the temp path, a _shown list and a _tokens dictionary, plus Backend, App and Navigation properties resolved through Autofac. Person logs in through Backend.LoginAsync, fetches and patches the UserProfile, and records the token. SignIn sets QUAVERO_DATA_DIR, writes CurrentCity, AppUser, AzureAccessToken, AzureMobileUserId, AppMode and AcceptedPromoterTerms into Preferences, and calls HostApp.StartAsync. WaitFor polls up to 300 times at 50 ms on the main thread. WaitForRow has its own similar loop, and Insert and DisposeAsync are copied here as well. The c10 and g12 sessions repeat nearly the same code, with small variations such as _said in place of _shown and an action-sheet choice.

The fix is to move all of this into an abstract AppSession in Quavero.Tests.Support that the nested Session classes inherit. The base holds Tokens, DataDir, AppDir, Backend, App, UserId and Token, and the Agree callback for alerts. I prefer a base class to a helper object that each Session holds. The tests already call s.WaitFor, s.Navigation, s.Insert, s.Shown<T>() and s.Tab<T>() directly on the session, and inheriting keeps every one of those call sites unchanged. A composed helper would force edits across every test.

In the offers Session, Person becomes a NewUser call that takes only the profile fields specific to this story: name, gender, user type, London, push enabled and phone number. SignIn becomes: set AppDir to a folder below DataDir per user, Store the city, StoreLogin with the mode, Store the accepted terms flag, StartApp, then wait for Shown<TabbedViewModel>. The per-user folder matters here because this file switches between Ann, Bob and Pat. Each user must keep separate local data, so AppDir has to be settable and not fixed at DataDir. PatsOffer reads Tokens[from] in place of _tokens[from]. Refused uses the base's Main and Shown(). WaitForRow shrinks to the base WaitFor plus a Rows query. That query probably uses the signed-in user's token, where the old code always used Ann's. In this file WaitForRow is probably called only with Ann or Pat signed in, so I need to check that every row it waits for is still visible to whichever user is signed in. LocalGroup goes through Resolve<T>.

Existing tests assign Answer, so it stays as a setter that forwards to Agree. That avoids touching every test that assigns it. The alert subscription now lives in the base. I need to confirm the base subscribes before the app starts and unsubscribes on dispose, and that Shown() returns the same mutable list, because Refused clears it. One difference: the old code subscribed at the end of StartAsync, before SignIn. If the base subscribes in StartApp, the effect is the same for this file.

Other details need a check too. The old WaitFor timeout message included the navigation stack and the shown alerts, and the base should keep that diagnostic. Drawer, Tab<T> and Main(Action) are removed from this file, so the base must provide them with the same meaning. Main() with no arguments, which returns the root view model, stays here and must not clash with the base's Main(Action). The c10 and g12 files and the further sessions change the same way, and their unused usings get dropped.

No new test is needed. The refactor is right if the existing offers, c10 and g12 job tests still pass unchanged. That includes the ones that answer an alert with false, check Refused messages, or sign in twice as different users in one session. Those pin down that alerts, per-user data folders and token lookup behave as before.